The methods that fill in a ranking row repeat the same two lines in many places, and both carry casts that add nothing: the player level is cast to object before formatting, and the name label's width goes through an int-then-float cast before the level label is placed. This noise makes a dozen near-identical methods harder to read and review. I want those expressions written plainly, with no change to what players see. The "Lv.N" text and the level label's position right after the name must stay exactly as they are for every rank type.

Every rank type has its own setup method in UIRankItemComponent, and each does the same thing. It names the game object after the rank and sets the name label. It formats the level label as "Lv.{0}" and then moves the level label so it sits 10 units past the right edge of the name. The comment on the arena version gives the intent: a name at x=20 that is 120 wide puts the level at x=150. The faction version builds its level text with concatenation and ToString, but it places the label with the same expression.

The text line passes property.PlayerLevel through an explicit (object) cast. The position line reads NameLabel.width through (float)(int). Neither cast does anything useful. For string.Format with a single argument, the compiler already picks the overload that takes an object and boxes the value by itself. The cast only spells out what happens anyway. NameLabel.width is probably an int, which is how the widget API I expect here exposes it. In that case the (int) does nothing, and the (float) is already implied, because adding the int to the float x coordinate promotes it to float. So the casts are noise, and they appear in all twelve places that lay out a row.

The plan is to drop both casts at every site and write the argument as property.PlayerLevel and the offset as NameLabel.width + 10f. Another option is to pull the repeated positioning into one shared helper, since the code clearly invites that. But that changes the structure of every method and makes a larger review. The goal now is only to make the existing lines read plainly, so I keep the expressions inline and identical across methods. The faction method's concatenation is a different style, and I leave it alone. Only its positioning line gets the same cleanup.

The one case that needs care is the width. If width were a float, removing the (int) would change behavior. A fractional width that used to be cut down toward zero would now shift the label by the fraction. I need to confirm the declared type of the label's width before relying on this. If it is an int, the result is the same bit for bit. The level argument is a similar case. If PlayerLevel were an array type, removing the object cast could send it to the params overload. It is a level number, so that does not apply, but the type is quick to check. The ordering rule in the comment still holds: NameLabel.text has to be assigned before its width is read. I am not moving any lines, so that order stays as it is.

Nothing outside this class needs to change. The localized format strings from ViSealedDB, the info labels, and the head view calls stay untouched. The date formatting in the craft stage method is also outside this cleanup.

A test should build a row for at least one player rank type and the faction type and check the results. The level label text should read "Lv." followed by the level. Its local x should equal the name label's x plus its width plus 10, and its y and z should stay where they were. Using the comment's own example, a name at x=20 that is 120 wide, pins the expected position at 150.